The generated static-data classes no longer match the database. The vehicle stat columns (damage, hardness, speed, attackspeed) are typed as floats, but they need to be ints. The vehicle_collections rows also lack their collection id and group. The client needs both so it can group rows into collections and group collections into tabs.

Today the vehicle class declares damage, hardness, speed and attackspeed as Sql2Cs.Variant<float>. The vehicle_collections class has only id, type, slots and the vehicle ids. The new collections UI gathers rows by collection_id.Value, and every row with the same collection_id becomes one collection keyed by its type. It names tabs from collection_group.Value. Without those fields it cannot be built. I will regenerate or edit these classes so they mirror the table schema: I change the four stat fields to Variant<int>, and I add collection_id as Variant<int> and collection_group as Variant<string>.

I am not using a workaround such as deriving collections from the row id, because the table itself now carries the grouping. Any code that reads the stat fields as floats, for example in UI formatting or arithmetic, probably breaks or silently truncates, so those uses need a look. A test should load vehicle_collections and check that rows sharing a collection_id end up in one collection under the group that the first row names.